In the passthrough/expire branch of this data-flow component's solve routine, a local named `inputs` holds the number of data parameters, not the inputs themselves. The name is easy to confuse with `Params.Input` and makes the loops harder to read. It should be renamed to something that reads as a count, with behaviour left unchanged.

When the signal expression is passthrough or ExpireNow is set, the branch computes Params.Input.Count - 1, which is the number of inputs after the first (signal) one. It stores that in a local called `inputs`. That value sizes the trees array and bounds three loops. Those loops fetch each tree with DA.GetDataTree(index + 1, …) when SignalParam.SkipNulls or SignalValue.HasValue holds, otherwise fill every slot with one shared empty GH_Structure, and finally write them out through DA.SetDataTree(index + 1, …). Next to Params.Input and DA, the name `inputs` suggests a collection rather than a number.

I'll rename it to `count` everywhere it appears in that block. That covers the array allocation and the three loop bounds. The index + 1 offsets, the reset of Skipped and ExpireNow, and the else branch stay as they are. It is a pure rename, so no new test is needed. Existing behaviour should be identical, including when there is only the signal input and the count is zero.